The scope context's accessor for its state variables carries the opaque name `be()`. Callers across the codebase (expression binding, table storage, join relations, function lists) use it and have to guess what it returns. It should be renamed to say it yields the state columns, without changing behavior.

In this file, the binding code asks `elements.HtV?.bZ().be()` for the state variables and filters by `Name == targetName`. It does this once to set `isState`, and twice more in the `isState` branch: a null check on the `ToList()` result and a `FirstOrDefault()` lookup. The method is the same one that table creation, row reading, column ordering, nested-table keep-values checks and foreign-key discovery all call on `GetScopeContext()`. Its name says nothing about that. I'm giving it a descriptive name rather than wrapping it in a second alias, because two names for one member would only spread the confusion.

This is a pure rename. The filtering, the `ZoomLevel.CZM` handling and the `BitmapFactory.Ct()` fallback stay exactly as they are. Every caller has to move in the same change, including the other files that aren't in front of me, or the build breaks. I should search for any reflection or string-based references to `be` before renaming. For testing, the existing tests on state lookup by name and on table column ordering should still pass unchanged.